When a user opens troubleshooting for a single SD card in the storage dialog, the dialog's own troubleshooting should open, the same way it does elsewhere in that dialog. Nothing today checks that an SD card's troubleshooting action actually reaches the troubleshooting callback the storage dialog was built with. A regression here would silently leave users with a dead button while they try to fix a failing card. There should be automated coverage that builds the SD card view through the real container, triggers troubleshooting on one card, and confirms the dialog's troubleshooting runs.

The existing tests in this class exercise storage preparation through IPrepareStorageService, for example expecting PrepareStorageException from PrepareSDCardAsync. None of them cover the wiring from the storage dialog down to an individual SD card. The StorageControlParameters passed into the SD card storage view model carry several callbacks, and one of them is the dialog's troubleshooting action. Each card's SDCardControlViewModel exposes a TroubleshootingCommand that should end up invoking that action. Nothing currently pins this down, so a missed pass-through in the factory chain would go unnoticed.

I want the test to go through ProgramContainer rather than construct SDCardStorageControlViewModel by hand. The bug risk sits in how Autofac resolves Func<StorageControlParameters, ISDCardStorageControlViewModel> and how the child card view models get their dependencies. Hand construction would bypass exactly that. I use WithoutCloud so no cloud services are involved. The main window's IErrorOverlayService and IConfigurationErrorHandler depend on WPF, which does not load in tests, so I register recording doubles that answer null for every call.

For the input I build one camera with SerialNumber ACCC8E000001 and one StorageConfiguration wrapping a mounted ext4 SD_DISK. I pass a dictionary mapping that card to a list containing the camera. That should yield exactly one card view model, so Single() also checks that no duplicate or extra cards appear. The troubleshooting callback flips a local flag. The other callbacks are a no-op action and a function returning 30, and the trailing flag is true. These stay minimal because the test is not about them.

The test casts the resolved interface to the concrete SDCardStorageControlViewModel and the card entry to SDCardControlViewModel to reach the command. That couples it to those types, but it is acceptable for a wiring test. It needs new usings for ImmutableDictionary, Linq, the error and configuration namespaces, Cameras, the storage configuration namespaces, Common and Tests.Cameras. The assertion is simply that executing the card's TroubleshootingCommand sets the flag.